The generated client code in the State namespace refers to enum and result types such as ProductType, HelpStatus, LicenseType and IPurchaseLicensePreviewResult as if they were in Dorbeza.BraveTo.State. Those types are in Dorbeza.BraveTo, so the code points at the wrong names. All these references should use the namespace where the types actually are, so the client builds and resolves its parsers correctly.

In this factory, the constructor looks up leaf parsers with serializerResolver.GetLeafValueParser, giving the type arguments as global::Dorbeza.BraveTo.State.ProductType and global::Dorbeza.BraveTo.State.HelpStatus. Deserialize_HelpStatus returns global::Dorbeza.BraveTo.State.HelpStatus?. Since these fully qualified names are global::-rooted, the enclosing namespace Dorbeza.BraveTo.State has no effect on lookup. They have to match where the enums are declared, which is Dorbeza.BraveTo. I fix the qualifier in both places and leave the parser names ("ProductType", "HelpStatus") and the error messages as they are, because lookup is by GraphQL name.

Using a bare name or adding a using directive would also compile here, but explicit global:: names match the style of the generated code and guard against clashes such as OperatingSystem. The same fix has to go into the sibling factories and builders, including PurchaseLicensePreviewBuilder and InReviewProductsBuilder, covering their field types and the result interfaces too. Other files probably still need a look. A test should build the client and check that a missing or null "status" still deserializes to null.